Services configured with environment variables currently show none in the detected service configuration. Windows keeps a service's environment as an "Environment" multi-string value of NAME=value entries on the service key, not as a subkey. The detector should read them so detected configurations are complete.

Right now the detector opens an "Environment" subkey under the service key and copies each value name and non-empty value into config.EnvironmentVariables. Windows does not store service environment that way. It keeps a REG_MULTI_SZ value named "Environment" directly on the service key, where each string is NAME=value. So the subkey lookup comes back null for real services and we detect no variables. I will read key.GetValue("Environment"), take it only as a string array, and split each entry at the first '='. Taking the first '=' keeps any later '=' inside the value.

The edge cases change too. An entry with no '=' or with an empty name (separator at 0) gets no name, so I drop it. I also keep dropping empty values, as before. The old comment said duplicate names cannot happen, but in a multi-string they can. I let a later entry overwrite an earlier one and say so in the comment. Tests should check splitting on the first '=', skipping entries with no name or no value, and that the last duplicate wins.